In Client Notes, typing an account number and leaving the field can select the wrong client in the client combo. This happens when the client cache holds other accounts, such as creditors, that the combo does not list. The combo should show the client whose account was typed. If that account is not listed, it should show no client at all.

On leaving mAccNo, the handler resolves ClientKey from the typed account number. It then walks Common.CLN and counts records with Status == 0 until it meets that key, and uses the count as mClient.ListIndex. The count only matches the combo when the combo lists exactly the active records in the same order. LoadClients filters more tightly than that: by ClType, by the current company key, by active status, and by Key > 2. A creditor that sits earlier in the cache is still counted, so the index lands one or more places past the right client. I'll make the counting condition the same as the one LoadClients uses, so the index is the real position.

If the key isn't listed, the loop finishes with i equal to the number of listed accounts. That is past the end, so I'll set ListIndex to -1 whenever i is not less than ListCount(). The check relies on this filter staying in step with LoadClients, which is worth confirming. A test should add a creditor before two debtors, type the first debtor's number, and check that the selected combo text is that debtor.